In the global search button-creation chain, cancelling a query while it is still running leaves the chain stuck instead of resetting it. A query that fails also does not reset cleanly. Any outcome other than a clean true result with no cancellation should reset the chain.

Right now the continuation on `job.StartQueryAsync` is registered with `localTokenSource.Token`. If the token is cancelled before the query finishes, the continuation is itself cancelled and never runs. The marshalled UI block never executes, so the else branch that resets the chain is skipped. The guard also uses `r.IsCompleted`, which is true for faulted and cancelled tasks as well. On a faulted task, reading `r.Result` throws instead of falling through to the reset.

I'll register the continuation with `CancellationToken.None` so it always runs. The existing `localTokenSource.IsCancellationRequested` check already blocks advancing after a cancel. I'll also tighten the guard to `r.Status == TaskStatus.RanToCompletion`, so faulted or cancelled tasks go straight to the reset and `Result` is never read on them. Passing a token to the continuation is the wrong tool here, because it suppresses exactly the cleanup I need.

One thing still needs a look: after `OnUnload` the continuation now runs too, so the reset path has to be harmless on an unloaded component. Tests should cover three cases. A cancel during the query resets the chain. A faulted query resets without throwing. A true result with no cancel still runs `CloseCommand` and advances.